The in-situ audiogram checks only read the stored in-situ air conduction curve, so they can disagree with what other code treats as the in-situ AC curve. The validity check and the curve chosen for display or fitting should use the same in-situ AC source everywhere.

Two places read `audiogram.InsituAirConduction` directly. One is the check that an in-situ audiogram is present, which also requires `UsingInSituCurves` and then accepts a valid AC or UCL curve. The other is the branch that picks a curve, taking AC first and falling back to `InsituUnComfortableLevel`. Elsewhere there is probably an accessor, `GetInSituACCurve()`, that decides which in-situ AC curve is in effect. Reading the raw property here means these helpers can report "no in-situ audiogram", or return a different curve, than the rest of the code would use. I will call the accessor in both spots and keep the same ordering and UCL fallback. Calling it twice in the selection branch is acceptable if it has no side effects, and I still need to confirm that.

I also need to check the other helpers in this file that name the in-situ AC curve, and callers elsewhere, for the same direct read. A test should pin down that when the accessor returns a valid curve the check is true and that curve is selected. It should also cover the case where the accessor gives an invalid curve but the UCL is valid, so the UCL is chosen.